The timeline and annotation code refers to node and pointer fields by opaque names such as cgp, cge, cgf and cgg. That makes it hard to read, review and keep correct. These fields should have meaningful names wherever they are used, including where the annotation page index is restored for the selected timeline node.

In this file, rebuilding the network view's annotation state picks a page index. It starts at 0, or -1 when there are no pages. If a timeline node is selected, it looks up that node in current.pageIndexByNode. It uses the stored index only if it is less than annotationPages.Length. The lookup keys on selectedNode.Item.cgp. This is the same identifier that the page-switching handlers elsewhere use to write and remove entries in pageIndexByNode. The name says nothing about its meaning, and across the project the timeline types are getting readable field names: Id, Parent, NodeType, Children, and NodeId for this one.

Here the change is a single rename of cgp to NodeId. The bounds check, the fallback index and how the new AnnotationState and NetworkViewState are built all stay the same. The risk is a mismatch. If the writers use NodeId while this reader kept an old name, or the reverse, the selected node's stored page would never be found. So every use of cgp has to move together, and the project should build cleanly. A test should store a non-zero page for the selected node, rebuild with at least that many pages, and check that the index is restored. It should also check that a stored index at or beyond the page count falls back to 0.